The per-chapter level lists in LevelDataManagerCsv are still named TestLevel1List, TestLevel2List and TestLevel3List, though they hold the real levels of chapters 1 to 3. The names should say plainly that each list holds one chapter's levels, so callers stop reading them as test data.

LevelDataManagerCsv keeps three public lists named TestLevel1List, TestLevel2List and TestLevel3List. When it loads, it walks LevelDataList and sorts each entry into one of them with a switch on its Chapter value of 1, 2 or 3. A level in any other chapter goes into no list. Nothing about them is for testing. They are the live per-chapter sequences that LevelDataMgr reads by chapter number and that SuccessUI uses to pick a chapter's first level. The "Test" prefix is misleading, and it has already leaked into a SuccessUI comment that speaks of "that chapter's first test level".

I'll rename them to Chapter1LevelList, Chapter2LevelList and Chapter3LevelList and leave their types and how they are filled exactly as they are. I'm not folding them into one dictionary keyed by chapter. That would change how every caller indexes them, and this is meant to be a name fix only. The fields are public, so every reference has to change together: the switch in LevelDataMgr, the chapter 2 and 3 branches in SuccessUI, and that stale comment. I still need to search the rest of the project, including any scene or prefab serialization, for leftover uses. There is no behaviour to test. A clean compile and a quick play through a chapter change should be enough.